Typed test commands such as "wait 1.4" or "drag" with decimal numbers fail on machines whose language uses a comma as the decimal separator, such as German. A period should always count as the decimal point. That way scripted sessions behave the same on every developer's machine.

The Scene command handler splits a typed line into words. For "drag" and "wait" it calls float.TryParse on those words with no culture given, so the current culture decides the separator. Under de-DE, "1.4" either fails to parse or comes out as the wrong number. The command is then rejected or waits far too long, and the outcome depends on the machine's locale. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture in both the wait branch and the two drag arguments. Switching the thread culture inside the handler would be a hidden side effect, and fixing only the wait branch would leave drag open to the same failure.

For the test, I turn the existing session test's direct s.Wait(1.4f) into s.Command("wait 1.4", TextWriter.Null) with CurrentCulture set to de-DE. I restore the old culture in a finally block so other tests are not affected. The existing assertion that timeScale equals 1 after the wait then pins the behaviour down.